The character dialogue script breaks in two ways. It reads the main camera while the component is being set up, which Unity does not allow at that point. Its touch handling also reacts to the wrong touches: a tap on the GUI element opens the dialogue even when a dialogue is already showing, or when the raycast is not on the intended character. The camera should be picked up reliably. The dialogue should open only for a fresh tap on the button, with no dialogue open, while aimed at that character.

Right now `cameraTransform` is set in a field initializer from `UnityEngine.Camera.main.transform`. That runs during serialization or construction, before the scene is ready. Unity can reject the call there, or `Camera.main` can come back null. I will leave the field declared and assign it in `Start`, next to the existing `oldTexture` and `ray_on` setup. An inspector assignment is the other obvious choice, but it would not follow the camera the scene actually uses. A possible issue: other code in this class may read `cameraTransform` before `Start` runs, so `Awake` or `OnEnable` still needs a look.

The touch loop runs over `i` but always reads `GetTouch(0)`, so the loop index does nothing. I will index by `i`. I will also require `!dialogue_txt` and a `hit.collider` tagged "charc1" before `dialogue1_on` is set. One concern is that `hit.collider` may be null when the raycast misses. That would throw, so the raycast path needs checking. A test should cover a second touch, an already open dialogue, and a hit on an untagged object.